The hand-kept ONVIF service subsets that DeviceManager calls each declare their own copy of the same ver10 schema types. The media subset has its own Space2DDescription, Space1DDescription and FloatRange, and the PTZ subset has another FloatRange. These are separate CLR types for the same XML type, so a range read through one service cannot be passed to code written against another without copying it field by field, and the copies can drift apart. Each of these schema types should be defined once and shared by every service subset. The serialized shape must stay the same.

Today the media subset's PanTiltLimits.Range and ZoomLimits.Range are typed as its own Space2DDescription and Space1DDescription. Those classes carry a URI plus XRange and YRange, or just XRange, built on a local FloatRange with Min and Max. The PTZ subset declares the same two space descriptions with identical element orders, on top of its own FloatRange. All of them use the ver10 schema namespace and the same type names, so they are duplicates of one XML type under different CLR names. Code that hands PTZ space limits to media-driven logic, or the reverse, has to convert between them. If XmlSerializer ever sees two of them in one type set, it probably objects to the clashing XML name.

I want one owner per type. The space descriptions stay in OnvifPTZ, and the media subset refers to OnvifPTZ.Space2DDescription and OnvifPTZ.Space1DDescription. FloatRange is shared one level further down. PTZ already depends on OnvifDevice, and OnvifDevice probably declares FloatRange already, so I point PTZ's XRange and YRange at OnvifDevice.FloatRange and drop both local copies. I still need to confirm that OnvifDevice's FloatRange has Min and Max at Order 0 and 1, or the wire format changes. Renaming with XmlType attributes would keep all the copies and fix nothing for callers. I update the header comment of each file to say where its schema types now come from.

Any caller that names OnvifMedia.FloatRange or the media space descriptions has to move to the shared types, so I'll search DeviceManager for those names. While I'm in these projects I'll also drop the unused using System directives and the Messaging class's unused server field. A test should deserialize a media PTZ configuration with pan/tilt and zoom limits and check that URI, Min and Max come through. It should also confirm that one XmlSerializer can handle the media and PTZ types together.